When a pick receipt step has no storage unit action, receiving a batch or serial still runs the storage unit handling for the line's picked row. That unit work should happen only when the step actually has a storage unit action, matching what the callers already assume.

Right now HandleStorageUnit always builds a SubBusinessItemContainer with the DistNumber and the picked Quantity. It then goes on to run HandleSUActions for the line's last picked row. It never checks whether the step's BusinessItem carries an "SUAction" value. The callers do their own storage unit work only when an action is set, so this method is out of step with them. A pick step the user fills in without choosing a unit would still reach the unit handling. The fix that fits is a guard at the start of the method: if value.GetValue<string>("SUAction") is null or empty, return before building anything. Putting it in the method, not at each call site, keeps every batch and serial path consistent.

I'll also update the doc comment so it states this condition. A test should save a pick step with no SUAction on a scanned pick receipt and confirm the line is saved without storage unit handling. A step that does have an action should still go through HandleSUActions as before.